The KeyUp test helper in MainWindowTests fetches ProcessKeyMessage by reflection itself. This repeats what the shared Raise helper in the Modal module already does for On... methods. The tests should have one place that invokes a control's protected members the way Windows would.

Today KeyUp calls GetType(Control).GetMethod("ProcessKeyMessage", NonPublic Or Instance) and invokes it with a WM_KEYUP Message (&H101) built from the control's handle and the key. The shared Raise in the Modal module does the same lookup and invoke, but its parameter is typed EventArgs. A System.Windows.Forms.Message is a structure and not an EventArgs, so KeyUp cannot use Raise as it stands. That is probably why the lookup got copied.

Adding a second overload just for messages would keep the duplication. Instead I widen Raise's parameter to Object and update its doc comment to mention ProcessKeyMessage. Existing callers that pass EventArgs still compile, since anything converts to Object. Passing the Message in boxes it, and Invoke's argument array needs it boxed anyway. KeyUp then becomes a one-line call to Raise. Behaviour should not change, so the existing key-release tests passing as before is the check that matters.